When the camera is moved to focus on a selected map entity, the call site passes explicit arguments that just repeat what the default move should be. These focus-on-entity calls should use the standard camera move, so that they behave consistently with other camera moves and are easier to read.

In two places the controller centers the camera on a map entity: once for a given mapEntity and once for _selectionHandler.SelectedMapEntity. Both convert the entity's Position through _converter.PointToWorld and call MoveToPosition with false and Vector3.zero as extra arguments. Those literals look like they restate the method's default behaviour. Spelling them out hides that intent and risks drift if the defaults ever change. So I want both calls to pass only the world position and rely on MoveToPosition's own defaults.

This only works if MoveToPosition has a single-argument form, probably through optional parameters. I still need to check that its defaults are actually false and Vector3.zero. If they are not, dropping the arguments changes behaviour, for example whether the move is instant or which offset applies. No other call sites change here. A test should check that focusing on an entity still ends with the camera at the same world position as before.